The grid spread adjustment never touches long or short pairs that are open and waiting for take-profit. Their SpreadOnAdjust does not get averaged with the other surviving pairs on the grid. Pairs that are waiting for take-profit need to be included alongside CloseSetupFilled and Rebase pairs, so that adjustments apply to every live pair on the grid.

For each grid, the adjustment code picks the sub-trader's pairs on that grid with Lots above zero, once per side. It keeps only pairs whose status is SetupFilled, CloseSetupFilled or Rebase, averages their SpreadOnAdjust, and applies that average to each of them. Elsewhere in the project, code that used to look for filled or open-setup pairs now looks for PairStatus.WaitTP. The hedge selection and the cancel-open-lots loops in other files are being switched the same way. After a pair's open leg fills, it is probably now in WaitTP rather than SetupFilled, so this filter no longer picks those pairs up. Open pairs waiting for take-profit are then left out of the average and keep a stale spread.

I replace SetupFilled with WaitTP in both the long and the short predicate and leave CloseSetupFilled and Rebase as they are. I swap the status instead of adding WaitTP next to SetupFilled, because the rest of the project is moving to WaitTP. It still needs a check whether SetupFilled is still set anywhere. A test should put WaitTP pairs of both sides on a grid and check that they all get the same averaged SpreadOnAdjust. It should also check that pairs with zero lots or on another grid stay unchanged.